Exporting a table view to the sheet goes wrong in two ways. When a table name or a title text contains a double quote, the PF_Name formulas written to the title cells and to A1 are malformed. Also, missing cells are blanked or zeroed by the wrong rule, so zeros can show up in the header area and blanks in the data area. Header cells should stay blank, data gaps should read 0, and every formula should be valid whatever the names contain.

When a cell is missing, the code decides between null and 0 by checking srowIndex <= rows.Count. That compares a row position with the number of row dimensions. But row dimensions set how many header columns sit on the left. The header rows at the top come from the column dimensions. So the test mixes up the two axes, and the <= lets one extra row through. The header band is really two parts: the column header rows, where srowIndex < columns.Count, and the row header columns, where i < rows.Count, with i probably being the column position in this loop. I'll blank a cell if either holds and use 0 everywhere else. Before relying on the strict bound I need to confirm that both srowIndex and i start at zero. A test should build a view with different counts of row and column dimensions and check that header gaps are blank and data gaps are 0.

The second fault is in the PF_Name formulas. tvi.Name and cellItem.Value.text go straight into Excel string literals, so any embedded quote ends the literal early. I'll double the quotes, which is Excel's own escape, instead of stripping them, so the names come back unchanged. I'll do this both in the title-cell formula and in the table-level formula in A1. The other services get the same escaping, so all writers stay consistent. Replace would throw on a null value, so I still need to check whether Name or text can be null. A test should write a name containing a quote and check that the formula is accepted and evaluates back to the original name.